In the Teletext subtitle dialog, a page whose PTS lies slightly before the recording's first PTS is treated as if the 33-bit PTS had wrapped around. The subtitle list then shows it at an absurd time, roughly a day later. Such a page should show at the start (00:00:00.000). Pages that really do lie past a wraparound should keep their correct offsets.

The dialog computes each page's offset as page.Pts.Ticks minus StartPTS * 90. When that offset is negative it sets PtsRolled and adds 1 << 33. So any page that comes before the first PTS, even by a fraction of a second, is read as having wrapped. It then shows close to the top of the 33-bit range. Recordings often carry a teletext PES a little ahead of the first video PTS, so this happens in practice. I'll count an offset as a wraparound only when it is more than half the range below the start, that is, below -(1L << 32). Anything else that is negative gets clamped to zero. The half-range rule is the usual way to tell a small backward step from a wrap. Clamping to zero is better than dropping the page, because the page really is on screen when playback starts.

The test should build a recording whose first PTS sits 1 s before Wrap, rounded down to a whole millisecond so the timestamps come out exact. Page 150 goes 39600 ticks (0.44 s) before the first PTS. Page 777 goes 93600 ticks past it, which crosses the wrap. Opening the dialog should list "00:00:00.000" first. After nextButton, it should list "00:00:01.040". That checks that the clamp works and that a real wraparound is still handled.